The `mira` null checks in `Citizen` use an explicit `(bool)mira` cast, which is noisy and reads oddly next to ordinary Unity code. These guards should use the usual implicit truthiness form, and behaviour should stay exactly the same, so the script is easier to read and maintain.

`Citizen` guards `mira` with `if ((bool)mira)` in three places: when the citizen enters danger, when the danger ends, and in the death path that increments `Citizensmortos`. Each guard then fetches the `MiraDanger` component and sets `EmPerigo`. The explicit cast is redundant. `mira` is probably a Unity object, and `UnityEngine.Object` already defines an implicit bool conversion that does the same "exists and not destroyed" check. Writing `if (mira)` calls that same operator, so destroyed objects are still treated as false. That is why I'm dropping the cast rather than switching to `mira != null`. The `!=` form also goes through Unity's overloaded operator, but the implicit conversion is the idiomatic spelling and matches what the cast already does.

Nothing else in these blocks changes. The `GetComponent(typeof(MiraDanger))` casts stay as they are, since touching them is outside this cleanup. The task does not mention other files. I should look for the same `(bool)` pattern elsewhere and apply it consistently. A test only needs to confirm that `EmPerigo` still toggles when `mira` is set, and that no exception occurs when `mira` is unassigned or destroyed.